The vehicle unit tests carry their own private copies of the small byte-building helpers for concatenating byte arrays and padding ASCII text, and they hand-build the code-paged name field by mixing a code page byte with ISO-8859-2 bytes. Card tests need the same encodings, so the logic is duplicated and can drift. The tests should rely on one shared set of helpers so every fixture encodes text and names the same way.

Today VUBlocks builds the company name by putting a code page byte of 2 in front of the ISO-8859-2 encoding of "Spedition Łódź" padded to 35 characters, which is 36 bytes in all. The class also defines its own Text, which pads with spaces and encodes as ASCII, and its own Cat, which flattens a ParamArray of byte arrays. These are generic encoders for tachograph fields, not specific to vehicle units, so they belong in a shared helper that other test classes can use. I drop the private Text and Cat and keep calling them unqualified. That only compiles if a shared module with the same signatures is in scope, so I still need to check how the shared helpers are exposed and imported here.

For the name I call the shared name encoder with the text, a total length of 36 and code page 2. Total length is the clearer contract than a pad width, but the helper has to agree: 36 bytes means one code page byte plus 35 padded characters, and the letters Ł, ó and ź must come out as their ISO-8859-2 bytes. That needs a look at how the helper picks the encoding from the code page. A shared-helper test should check the exact bytes for this string. After that the existing vehicle tests, with the company name in their expected output, should still pass unchanged. Number and Time stay local because Time depends on this file's dates.